The CREATE TABLE script from the MySQL modeler writes column clauses twice: the type text already carries a null clause, and the modeler adds its own. Each column clause should be written exactly once, so generated scripts come out clean and run on MySQL.

Today the column type's ToString hands off to MySQLDataType.ToString(this). Its own summary says the result looks like "varchar (20) NOT NULL". The modeler then appends its own null clause, and probably its auto-increment clause, after that text, so a column line ends up with NOT NULL twice. I'd rather not strip text out of that shared formatter's output. Instead I'll have the column type build only the part that comes before the modeler's clauses. That part is the Name, then "(Size,Scale)" when MySQLDataType.HasScale, otherwise "(Size)" when HasSize, then " unsigned", " zerofill" and " unique" from their flags. Scale has to be checked first so decimal-like types keep both numbers. The size also loses the space, giving "varchar(20)". I'll update the summary to match.

The modeler still writes a relation's Comment as " COMMENT = `...`" after the foreign key. MySQL keeps no comment on a foreign key, so that goes too. The test should give a relation a comment and assert exact column lines such as "\t`id` int NOT NULL AUTO_INCREMENT," and "\t`code` varchar(10) NOT NULL,". It should also run the script against the server.